A promotion schedule loaded from server data with no activity periods, or with an empty array, has a null ActivityPeriods. Periods cannot be added to it, so they cannot be saved back. Such a schedule should behave like a newly created one, with an empty, usable collection.

The constructor of BLPromotionSchedule that takes a TPromotionSchedule fills activityPeriods only when the transport has periods. Otherwise the field stays null, and the doc comment says so. The parameterless constructor already gives an empty list. So a schedule read from the server without periods is the odd case: calling Add on ActivityPeriods fails, and whatever CreateTransport does with the collection probably trips over the null too. I prefer to remove the null state in the constructor rather than add null checks in every caller or in CreateTransport. I add an else branch that assigns a new List<BLPromotionActivityPeriod>, and I rewrite the doc comment to say the collection is never null.

I still need to check that nothing relies on ActivityPeriods being null to mean "came from the server with no periods". Any comparison or change-tracking logic that treats null and empty differently needs a look. The test should build the schedule from a bare TPromotionSchedule, add one BLPromotionActivityPeriod through ActivityPeriods, call CreateTransport, and assert that the saved activityPeriods holds exactly one entry.